Elements whose size is in a generalized unit type are never turned into an absolute size, while elements sized in metres are wrongly reset or converted to millimetres. Sizes set in metres should be kept, and only generalized sizes should get the default or conversion.

The comments in `OnAddToDiagram` ("Adjust from generalized element") and `OnSizePositionChanged` ("we can no longer have a generalized unit type") say these checks exist to catch a generalized unit type. Both checks, however, compare `Size.GetUnitType()` against `MeasurementUnitType.Meter`. As a result, a size someone deliberately sets in metres is replaced with 0.5 mm by 1.5 mm when the element is added, or switched to millimetres after a move or resize. A size in the generalized unit, probably `MeasurementUnitType.Display`, passes through unchanged. The same wrong comparison is repeated across many element classes. In some of them it is a no-op, because they convert `Meter` to `Meter`.

The fix is to make each check compare against `Display`, and to leave the default sizes and target units as they are. A test should pin down four things:
- A `Display`-sized element gets the 0.5 mm by 1.5 mm default when added.
- A `Display`-sized element ends up in `Millimeter` after a size change.
- A metre-sized element keeps its size and unit in both paths.
- A millimetre size is not affected.

The sibling element classes need the identical correction, and each one needs its own check.